When the reservation report is filtered by a start and end date, reservations that fall on either boundary day are left out. Picking 01/05 to 03/05 shows only 02/05, and picking the same day for both ends shows nothing. Users expect the chosen days themselves to be included, so the date filter should include both ends.

Today HepsiniGetir adds the date range only when both Tarih1 and Tarih2 have values. It converts them, formats them for Access with "/" separators, and appends "Tarih > #…# AND Tarih < #…#". Those strict comparisons exclude rows whose Tarih equals either bound. The report form passes the pickers' .Value.Date, and reservations are probably stored at midnight on the day, so boundary days are always lost. A one-day range becomes empty. The comment above the block even states the exclusive behaviour.

The fix is to use >= and <= and to reword the comment to say that both ends are included. I keep the one-sided case as it is, where the range applies only when both ends are given. I could instead shift the bounds by a day in the form, but that spreads the fix to every caller. A test should pin down three things: a range covering two days returns both days' rows, a single-day range returns that day's row only, and the name filter still narrows the results within an inclusive range.